Cloud saves lose or mix up progress. The local copy kept for the cloud save sits in the same file as the plain local save backup, and one copy serves every cloud game file, so backups overwrite each other. An empty or unreadable remote save is not recovered from the newer local copy. Also, one opponent lookup returns nothing when it should still name an opponent that is not yet finished. Each cloud game file needs its own local backup, which wins whenever the remote copy is missing or older.

Today, when the remote read succeeds and data is not null, I decrypt it and compare its Date with LoadGameBackupData(). Two things go wrong. First, CLOUD_SAVE_BACKUP_PATH points at "save.bak", the same file as SAVE_BACKUP_PATH. It is also one path for all games, although this class tracks _currentGameFileName. So the cloud backup is clobbered by the local save and by other cloud games. Second, if the remote payload is empty, I still deserialize it. I then read remotePresistantData.Date without checking for null, so a blank cloud file can never fall back to a good local copy.

I will key the backup file name on _currentGameFileName by suffixing it to CLOUD_SAVE_BACKUP_PATH, and rename the base file to "cloud_save.bak". Both the write and LoadGameBackupData must use the same combined name. In the load path I only go into the compare branch when the data has content or a local backup exists. There I treat a null remote as older than any local backup. An empty remote with no backup then falls through to the existing non-data path, probably the fresh-game branch, which still needs a look. I keep the comparison shape and do not add a new merge rule.

Separately, the opponent lookup currently falls through to null when its loop finds nothing. I will return opponentId there when GetOpponentStatus(opponentId) is false, and null only when that opponent is done.

Tests should check three things. Backups for two game file names stay apart. An empty remote with a local backup restores the local data. The opponent lookup returns the unfinished opponent.